The client keeps its own copies of helpers that the launcher and updater already need: today-as-date and date-time-with-milliseconds stamps, and the quoting of arguments passed to a started program. These copies can drift apart. Everything should share one implementation, so stamps and quoted command lines match across launcher, updater and client.

In the client, `NowDate` and `NowDateTimeMillisecond` each read `DateTime.Now` once. They build the string piece by piece with a `StringBuilder`, giving year, month and day, plus hour, minute, second and milliseconds for the longer stamp. The logic works, but it duplicates what the launcher's `fwUtil` does. The comment I am adding says that `fwUtil` is linked into the client and reads the clock once for every part. So I can make both properties simply return the `fwUtil` values and keep the single-reading guarantee. I still need to confirm that `fwUtil` produces the same order and widths, because callers probably depend on that exact string.

The same drift risk exists in argument quoting. The client, the updater and the launcher each wrap every argument in quotes and escape inner quotes inline. I will give `fwUtil` one public helper that does exactly that and call it from all of these sites. Whether `StringBuilder` is still used elsewhere in this file needs a look. A test should pin the stamp formats: 8 digits and 17 digits. It should also check that an argument containing a space or a quote arrives as one intact argument.